The SQL test form still builds its helper from SqlBuilder and calls its English-named methods: lot number, date-to-number, key token lookup, @-word preprocessing and text replace. The other forms are moving onto the shared ClsAtCom helper, so this form is out of step, and it may stop building or drift apart in behaviour once SqlBuilder goes. I want every button on the form to do exactly what it does today, but to use the same shared helper as the rest of the application. That keeps one source of truth for these text and date utilities.

Today SqlTextForm holds a field named builder, created as a new SqlBuilder. Several handlers go through it. The lot button shows GetLotNumber. The calendar button converts DateTextBox.Text with ToDateNumber and only uses the result as the default date when it is above 1000. The token button calls GetToken with "=" and ";" as separators. The word-analysis button calls PreprocessAtWords with a quote character and True. The replace button writes the result of ReplaceText into ReplaceResultBox. The project appears to be retiring SqlBuilder: MasterEditForm and MainForm2 are switching their SqlBuilder fields to ClsAtCom as well. So this form needs the same move, or it will probably be the last thing holding SqlBuilder in place.

I am keeping the field name builder and swapping only its type, which keeps the handlers easy to read. Each call moves to its ClsAtCom counterpart. GetLotNumber becomes atGetNowYYMMDDHHMMSS, the same timestamp MasterEditForm will use in place of TagString. ToDateNumber becomes at日付文字数値化, GetToken becomes atGetKeyValue with the same separators, PreprocessAtWords becomes AtSQL_単語調査前加工 with the same arguments, and ReplaceText becomes atReplaceLS. I could route the form through a thin adapter instead, like the new SettingsStore, whose ReplaceText is to wrap atReplaceLS. But that class will be the screen helper for MainForm and BarcodeCheckForm, not a general SQL utility. The other forms here will call ClsAtCom directly, so I follow them.

The calendar handler still calls the date conversion twice, once for the check and once for the assignment, and the "> 1000" guard stays as it is. I still need to check that at日付文字数値化 returns a number of the same kind and scale as ToDateNumber did, so the guard and DefaultDate keep their meaning. The SettingsStore comment will say atReplaceLS ignores case, so I need to confirm the old ReplaceText did the same. I also need to check that the lot number never carried a different format from the timestamp. The database and fileStore fields are not touched.

A test should cover each button. The lot message should be a current YYMMDDHHMMSS string. A date text should convert to the same value as before and respect the threshold. A key should be pulled out of a connection string such as "A=1;B=2". Replacement should be case-insensitive, and the word-analysis output should be unchanged for a sample SQL file.